The EditRoom methods behind the File menu handlers have names that say nothing about what they do. "Save As" calls RunModule, "Export to TIFF" calls ResetModule, "Export to JPEG" calls SaveModule, and "Save" calls ApplyModule. Someone reading the menu code cannot tell which action each item triggers, and the misleading names invite mistakes when the code is changed. The methods should be named after what they actually do, and the menu behaviour should stay exactly as it is.

Each EditRoom method in question takes currentModule, returns early if it is null, and then calls one document operation. RunModule calls SaveAs. ResetModule calls ExportImageDialog. ExecuteHdrAction casts the module to HdrProject and calls ShowSaveDialog. StopModule calls OpenInExternalEditor. The menu handlers wire these up correctly, so nothing behaves wrongly. The problem is only the names, which hide the intent. I'll rename RunModule to SaveModuleAs, ResetModule to ExportToTiff, ExecuteHdrAction to ExportToHdr, StopModule to ExportToExternalEditor, and ApplyModule to SaveModule. SaveModule is currently the JPEG export, so that name is taken. I'll rename it to ExportToJpeg first, which frees SaveModule for the plain save.

Swapping names like this is risky. Any caller I miss that still uses SaveModule would compile without error and quietly do a plain save instead of a JPEG export. So I need to search the whole project for callers of each old name, not just the menu handlers in this class, and update every one. The method bodies, the null checks and the LogEntry call in the external-app handler stay unchanged. A test, or a manual check of each menu item, should confirm that Save, Save As, and each export still open the same dialog or action as before. The JPEG and Save items matter most because of the swapped name.